The app has no way to follow an exercises deep link such as pfx:exercises:<id>. A member who opens one gets nothing useful. Opening it should play the video of the exercise it names, shown over the whole app. When the named exercise is unknown, the app should open the exercises screen (its Tutorials) instead.

A link that cannot be handled yet should be kept and tried again later, but only once. A second failure must drop it and log the drop, so a bad link never loops or piles up in the deferred queue.

Today `SendToDeferredLinkPipleline` only logs "Deeplink deferred" and appends to the public `DeferredLinks` list. Nothing takes links back out, and nothing records whether a link has already had its second chance. A handler could replay a deferred link, fail again and defer it again. That link would then stay in the list forever, or bounce between deferral and replay. There is also no locking, and replay may run on a different thread from the one that defers.

I want a take-and-clear step under a lock on `DeferredLinks`, and a set of links that have been handed out for replay. When a deferral arrives, I check that set under the same lock. A link found there is dropped with a "Deeplink dropped after its replay" log line instead of being queued. I keep this state next to the pipeline rather than putting a flag on `LinkIntent`, so the intent type stays as it is. The set relies on `LinkIntent` equality. A replay hands back the same instance, so even reference equality works for that path, but I should probably check whether `LinkIntent` compares by value. `DeferredLinks` stays public, so outside code could still change it without the lock, and that needs a look. On the other side, the base link handler gets a step that takes the deferred links and passes each one to the matching handler through `DeeplinkService.Replay`.

The exercise handler also needs two small helpers. One pushes a page modally over the whole shell on the main thread. The other finds the shell's root content page as a given type, so the handler can tell whether the exercises screen is already showing. Tests should cover both paths. A known id, e1, should end on the exercise video popup for "Bodyweight squat". An unknown id should end on ExerciseManager: Tutorials, and the log should contain the drop message for pfx:exercises:nope.